The inventory controller reads and writes its save records with bare numeric keys: 1400 for inventory items, 1300 for chest items, 1450 for slot-block data and 1500 for keys. Other controllers do the same with their own numbers. Nothing says what each number means or which ranges are taken, so adding new saved data risks reusing a key and corrupting a player's save. I want every key this controller uses to have a readable name kept in one shared place. Existing saves must still load unchanged.

Today the inventory controller works with four save records, each fetched or created through DBController by a literal integer. 1400 holds the serialized inventory list, 1300 holds chest items, 1450 holds which of the slots are blocked, and 1500 holds the keys dictionary together with the master-key flag in BoolValue. The keys record also takes LevelController.currentMainLevel as its second argument, so it is kept per main level, while the other three use the single-argument form. Each number appears more than once: once in the load path and again where the save path creates a fresh DBParametrData when the cached field is null. 1450 even appears three times, because the load path rebuilds blockData on two different branches.

The trouble is not behaviour but maintenance. The numbers only mean something if you already know the save layout. If one of the duplicate uses drifts, say the save path is changed to 1401 and the load path is not, data will be written under one key and read from another, and nothing will complain. Other controllers have the same pattern: crystals at 100, money at 200, wear states at 1900, bag at 4600, ad timer at 4200, and upgraders at loadKey plus 2000. The upgraders use 2000 as a base for a range, so a new fixed key placed just above 2000 could quietly collide with an upgrader slot.

I will move every key into named constants on SaveController. That gives one list where the whole key space can be read at once. I considered private constants inside each controller, which would also remove the repetition inside this file. But it would leave the layout spread out, so a collision would still only show up at runtime. An enum was the other option. However, the upgraders do arithmetic on the base key and DBParametrData plus GetParamData already take ints, so plain int constants fit the call sites without casts. Here I replace 1400, 1300, 1450 and 1500 with INVENTORY_ITEMS_INVENTORY_ITEM, INVENTORY_ITEMS_CHEST_ITEMS, INVENTORY_BLOCK_DATA and INVENTORY_ITEMS_KEYS.

The essential constraint is that each constant keeps exactly the number it replaces. The keys are stored in players' databases, so any change in value would make existing inventories, chests and keys disappear on the next load. For the same reason, the keys record must keep passing LevelController.currentMainLevel, and nothing else about the read or write order changes. Only the key expression is touched.

The same replacement has to happen across the other controllers so that SaveController is the only source of key numbers: BagController, WearController, CrystalController, MoneyController, UpgradeWindowPanel and UpgradeBehaviour. UPGRADER1 must stay 2000 because it is used as an offset base. While in CrystalController I will also replace the literal 3 for the ad count with the existing MAX_AD_COUNT, which the save path already compares against. I still need to search the rest of the project for any remaining literal key passed to GetParamData or DBParametrData, so that nothing is left reading the old number alone.

A test should save a populated inventory, chest, block state and key set, reload, and get identical data back. It should also load a database written before the change and confirm all four records are found. A simple check that the SaveController constants are pairwise distinct, and that none fall inside the upgrader range, would guard against future collisions.